In C40/Text (and the similar triplet encoder elsewhere), when one value is left over at the end, the last input character is written after UNLATCH as its value plus one. This is wrong for characters above 127, which need the ASCII upper shift. The leftover character should be encoded exactly as ASCII encodation would encode it, so that symbols decode correctly.

When `localposition` is 1, the current code writes UNLATCH and then `intAsciiArray[iAsciiArrayLength - 1] + 1`. That is only valid ASCII encodation for characters up to 127. An extended character needs the upper shift followed by the adjusted value, and the plain +1 yields a codeword that decodes to the wrong byte. The leftover is the last value of the last input character. If that character was an extended one, the C40 shift values already sent for it are discarded by the unlatch, so the whole character has to go out again in ASCII form.

I would rather not hand-code the upper-shift arithmetic at this spot. Instead I call the existing `encodeAscii` on a one-element array holding that character, with `tmpspecialSymbols`, copy the up to two codewords it returns into the output with `copyArray`, and advance `posOut` by the returned length. The other encoder's `intTripletPos == 1` branch has the same bug and gets the same fix. Tests should encode input ending in a character above 127 that leaves one value, and check that the output is UNLATCH, upper shift, then the correct value. A plain ASCII last character should still produce value+1.